The remoting wrapper classes, including the one for ICameraState, cast their wrapped `impl` and the `other` argument of `Equals` to IImplementable just to read `Implementation`. These casts are noise and hide the types' real contract. Wrapper equality and the `Implementation` accessor should read it directly through the typed members.

Right now the `Implementation` getter casts `impl` to IImplementable, and `Equals(ICameraState other)` checks for null and then casts `other` the same way before comparing the underlying objects. Both casts are only needed when the static types do not expose `Implementation` themselves. I'm making ICameraState and the type of `impl` carry that member, probably by inheriting IImplementable, so the casts can go and the compiler checks the contract. I need to confirm that the interface and field declarations really provide it, because this only compiles if they do. Wrappers whose interfaces still lack the member, such as ICallContext, keep the cast through object but drop their other object casts.

The null check stays and still returns false. The comment above `Equals` warns about an InvalidCastException, which probably no longer applies once no cast happens, so it needs a look. A test should cover these cases: two wrappers over the same underlying object compare equal, different objects compare unequal, null returns false, and the getter returns the inner implementation.